Several local names in the app's startup and window setup say something other than what they hold. The top-level of the main frame is called a "tab", the application lifetime is called a "window", and the folder path read from the saved storage-folder setting is called a "file". This makes the desktop window setup, the close handling and the restored storage folder harder to read and review. The same cleanup is going on across the app. Please give these locals names that match their contents. Behaviour must stay exactly as it is.

After the main frame attaches, the code looks up its top-level with `TopLevel.GetTopLevel(_rahmen)` and binds it to a local named `reiter`. It then passes that to `TastaturAnschliessen` and `TastaturhilfeAnschliessen`. "Reiter" means a tab, and this value is no tab. It is whatever top-level hosts the frame. Later, the pattern match on `IClassicDesktopStyleApplicationLifetime` binds the lifetime to `fenster`, and every use goes through `fenster.MainWindow`. So the name says "window" while the value is the lifetime that owns the window. In the restore of the storage folder, the text read from `Einstellungsdatei("elvavik-ablageordner")` lands in `datei`. It is checked with `Path.IsPathFullyQualified` and assigned to `Ablageordner`, so it is a folder, not a file.

None of this is a runtime fault. The problem is that the names mislead. The keyboard-hookup code elsewhere in the class uses `fenster` as the name of the element it attaches handlers to. So `fenster` means a visual element in one method and a lifetime in another, and a reader can easily mistake `fenster.MainWindow` for a window property. The nearby renames in the keyboard handler, from `F`, `T`, `S` and `W` to descriptive names, follow the same goal.

I'll rename `reiter` to `top`, `fenster` to `leben` and `datei` to `ordner`. I considered a longer name such as `lebensdauer` or `desktopLeben`, but `leben.MainWindow` appears many times in this block. A short name keeps those lines readable and still says it is the lifetime, not the window. I also thought about pulling `leben.MainWindow` into a local window variable. I'm not doing that: `MainWindow` is assigned in two branches first and then read in closures, so a cached local could drift from the property. A pure rename stays within this cleanup.

The main risk is a use that keeps the old name. `leben` is captured inside the async `Closing` handler, and its `finally` calls `leben.MainWindow.Close()`. Both must be renamed. The icon setup, `Selbstbild`, the screenshot size overrides and `FensterBereit?.Invoke` all read through the lifetime too. Those size overrides clamp width to 320..1920 and height to 240..1200. I also need to make sure the new names don't shadow or collide with anything in scope. `top` should not clash with the type `TopLevel`, but I'll check for members or outer locals named `top`, `leben` or `ordner`. The compiler would reject a duplicate local in an enclosing scope, so a clean build settles that.

Nothing outside this method should need to change, since only locals are renamed. Comments should be checked, though. If any comment names `fenster` while meaning the lifetime, it needs updating, or it will contradict the code. The sibling changes rename helper methods and locals in other parts of `App` in the same spirit. They don't touch anything this block depends on.

Because behaviour must not change, a test should pin the observable results rather than the names. With `ELVAVIK_SELBSTBILD` set in preview mode, the main window's width and height should still be clamped to the same bounds. A saved storage-folder file holding a fully qualified path should still set `Ablageordner`, with surrounding whitespace trimmed. An empty or relative entry should still leave it unchanged. On desktop, the main window should still get the native menu and keyboard handlers, and closing should still run through the `Closing` handler once. If those checks pass along with a clean build, the renames are safe to land.